Right now, the metadata collection interface only exposes a read-only Values collection. Callers can enumerate and count items, but they cannot look one up by id, add one, replace one, or remove one. The collection should support those operations directly. Read-only consumers should also be able to depend on just the reading side. Separately, the metadata types should live in the PriraTor.WebApps.Metadata namespace rather than PriraTor.WebApps.Core.Metadata.

Today IMetadataCollection has a single member, Values, typed as IReadOnlyCollection<IMetaDataItem>. Anyone who needs an item by id has to scan that collection. Nothing can be written through the interface at all. I want the collection itself to be enumerable and to offer an id indexer. I could simply widen Values into a mutable collection, but that would still give no lookup by id. It would also force every consumer to see the write methods. Instead I split the contract into a reading side (Count, a get-only indexer, enumeration) and a writing side (Add, Remove by id, Remove by item). IMetadataCollection combines the two, redeclares the indexer with get and set using new, and adds RemoveAll.

The edge cases I am specifying are that a missing id reads as null, and that setting an id adds the item or replaces the existing one. Implementations and callers of Values will probably need updating. So will every using directive across the project that points at the old namespace. Tests should pin down the null-on-missing read, replace-on-set, both Remove overloads, RemoveAll, and that Count matches what enumeration yields.